The API client services inject their typed client services under numbered names such as clientService1, clientService2 and clientService3. In QuotationService the numbers are even out of order, and a doc comment warns editors to keep the pairs matched. Each injected service should be named after the model it serves, so its purpose is obvious and it is hard to mix up.

QuotationService's constructor takes four typed IApiClientService dependencies named clientService, clientService1, clientService3 and clientService2, in that order. They are assigned to _quotationService, _quotationForGridService, _quotationDetailsService and _quotationForDetailService. The assignments are correct, but the numbering gives no hint of the type, and 3 comes before 2. That is why a summary comment had to warn future editors to keep the pairs matched. The fields already have descriptive names, so the simplest fix is to give each parameter the same name as its field minus the underscore. Then the warning comment can go.

I'll rename only the parameters and keep their order and types, so the signature that DI resolves by type doesn't change. Any caller that passes these by name would need a look, though that's probably rare. The same cleanup is being done in RoomTypeService, HousekeepingService and BookingInvoiceService. There is no behaviour change, so a build plus the existing tests should be enough to confirm it.